The ProductInfo constructor and _GetProductVersion have statements stuck at the far left margin, with stray blank lines that hold only whitespace. They should be indented like the rest of the class, so the file reads consistently and later edits produce clean diffs.

In the ProductInfo constructor, the assignments IsSimulated = false and Module1.mb = 0 sit at a shallow four-space indent instead of the method-body level. The comment explaining that each construction resets the shared Module1.mb, which _GetClass reads, is indented the same way. Around them are blank lines that hold only trailing spaces. _GetProductVersion has the same flaw on the line that sets sProductVersion from the executing assembly's version. The mismatch hides which statements belong to which method and makes the structure hard to scan.

The fix is whitespace only. I re-indent these statements and the comment to match the surrounding braces and the return "" line. I drop the whitespace-only lines and keep one blank line between the two constructor statements. The order of statements stays the same, so behavior is unchanged. That includes the side effect of resetting Module1.mb to 0, which _GetClass depends on. There is nothing new for a test to cover; existing tests should simply still pass.